Several grid cell painters in the GPSA namespace keep the result of MeasureString in a local called `ef`. The name says nothing, and it makes the text-positioning math hard to follow. The locals should get a clear, descriptive name, and painting should behave exactly as it does today.

This painter draws the text in bold 12pt Arial. It measures the text with g.MeasureString into a SizeF named `ef` and right-aligns it by subtracting `ef.Width` from the cell's right edge. Where the row calls for it, it also draws a prefix at `bounds.X + 1`. The name `ef` is unclear, and because the measured width drives the x position, a reader has to work out what it holds. I'll rename it to `size`. It is a pure rename: the font, the alignment arithmetic and the drawing calls stay as they are.

The same `ef` pattern shows up in the other cell painters: the centered regular-font one, the row-number one with its extra 1-pixel right padding, and the one that centers the column value. I'll rename those too so the convention matches across the painters. The name `size` needs no new using or type. Nothing outside these methods refers to the locals, so there are no callers to update. A test only needs to show that rendering is unchanged.